When a channel's module reports a status above 8, its reading is formatted with the next module's input type. The flow-meter check and the flow name also come from the next module. As a result, readings and labels are wrong. Each channel should use its own module's settings.

In this branch, j has already been advanced past the header, so the existing comment says j-1 is this channel's module. The status test already reads AIB_COM_STAT1 + j-1. The rest of the branch still indexes with j, and the comment admits it. AIB_IN_type1 + j and Flow_name1 + j therefore read the next module's entries. The flow-meter comparison tests Flow_meter_flag against j+1. If that flag holds a 1-based module number, the current module is j, so j+1 again points one module ahead. The result is a wrong range format, plus a flow label on the wrong channel or missing from the right one.

The fix is to make every lookup in this branch use the same index as the status check. I change the type and flow-name reads to j-1, compare the flag with j, and update the comment to match. The 1-based reading of Flow_meter_flag is an inference. I still need to confirm it against how the flag is written. I should also check the sibling else branch for the same off-by-one. A test should build data where adjacent modules have different input types and only one is flagged as the flow meter. It should then assert the label and formatting for each channel.